The licence rejection tests cover binding checks, but nothing pins down how the vendor-key and legacy-list side refuses bad input. A master key is only valid with a certificate signed by the maker. A key file backed by a forged certificate must not count as registered and must be refused when loaded as a master key, with a clear German message. A legacy list must not be written when no registered key exists or the target folder is missing, and an invalid signature string must be rejected. These refusals need regression coverage so they cannot quietly weaken.

The test class already builds files under `_dir` and uses helpers such as `RandomSignature`, probably returning random Base64. The vendor-key types live in `NordaRa.Licensing`, so the file needs that using. The behaviour to pin down sits in `VendorKeyRegistry`, `VendorKey`, `LegacyListWriter` and `SignatureListFormat`, which already exist. Only this test file changes, so the work is coverage of existing refusals, not new production logic.

I want a small helper, `VendorKeyFile`, that writes a vendor key XML file with a guid, an owner, a dummy public key and an optional signature element. It holds only a public key because the tests never need to sign anything. The same helper can write a ".vCert" with a made-up signature or a ".vkey" with none. Writing real keys would make the tests slow and would bring in key material that has no place here.

The first test registers a certificate carrying a forged maker signature. It expects `LegacyKeys` to stay empty, expects `IsRegisteredVendorKey` to return false for a key with the same guid, and expects `LoadMasterKey` to throw `InvalidDataException`. The message must start with "'master.vkey' ist kein registrierter Herstellerschlüssel". I check only the prefix so the test does not tie itself to any explanation that follows. The second test calls `Register(null)` to start from an empty registry, builds one entry from a normalised random signature, and checks three refusals. `CheckTarget` throws `DirectoryNotFoundException` for a missing folder. `Write` throws `InvalidOperationException` when the registry has no legacy keys. `NormalizeSignature` throws `InvalidDataException` for "kein Base64!". It must also assert that the target file does not exist after the failed write, so a half-written list cannot slip through.

The registry is static, which is the main hazard. The first test leaves a registration attempt behind, so the second must reset state explicitly rather than rely on test order. xUnit runs tests in one class one after another by default, but the reset keeps each test self-contained either way. I should still check whether `Dispose` or other test classes touch the registry. If they do, the reset probably belongs in the constructor. The exact argument order of `Write`, `KeyNameOf` and `LegacyListMeta.Common` also needs a look against the real signatures.